The possible-exploration list needs each entry to fill itself from an exploration definition. A row should show the exploration's picture and localized name, the recommended combat power and actor count, the experience, item and gold rewards, and the recommended class and element markers. Clicking a row should open the exploration preparation window for that exploration. Today a row has no way to fill itself from a server exploration entry and no way to be chosen, so players cannot see what an exploration offers or start one.

Exploremissionitem already holds the fields a row needs: _textMainDesc, _TextRecBattleText, _TextRewardExp, _TextRecBattleCount, _rewarditemslot, the class and element lists, and SelectExploreFinish. It also has helpers such as SetGdsExploreImage, SetActorAttribute, RewardGold, AddClassGroup, AddClassElement and ExploreRecommandCheck. What is missing is an entry point that takes a DefExplore, looks up its GDS_Explore by exploreId, and drives all of these. A click handler is missing too. The sibling rows for in-progress explorations (ExploreProcessingitem, ExploreProcessItem) are getting the same kind of Init, so I am following their shape: store the def and id, fetch the sheet row, and null-check each UI field.

If the sheet lookup returns null, I stop right after storing the def and id. That leaves the row blank instead of throwing. OnClickExplore checks the same null sheet row so a broken row cannot open the prepare window. The reward slot is always cleared first, and it is only filled when SuccessRewardType is not GDE_RewardType.None. This keeps a reused row from showing a stale reward, in the same way the processing row does. To select an exploration I set ExploreMissionMgr.Instance.selectedExploreId and then call UIMgr.OpenWindow(WindowType.explorationPrepare), so the prepare window can read the selection. That window probably needs a look to confirm it actually reads selectedExploreId.

AddClassGroup and AddClassElement probably append to their lists. If so, a recycled row could build up duplicate markers, which is worth checking. A test should check the following. A valid id fills the name, power, count, exp and reward. An id with no sheet row leaves the row empty, and clicking it does nothing. A click stores the id before the window opens.